The delayed check-in welcome greeting can run its later steps on a background thread after its 2.5-second wait and after speaking. Those steps touch app session state and probably UI-bound objects, which risks cross-thread errors or races. The greeting flow should stay on the UI context throughout.

Right now the greeting waits with Task.Delay(2500).ConfigureAwait(false), and the existing comment admits that what follows may not run on the UI thread. After the wait it compares the generation against _suppressGeneration, sets app.Session.SkipVoice, awaits speech.SpeakAsync(line) with ConfigureAwait(false), and then runs a finally block. So the generation check, the session mutation and the cleanup can all land on a thread-pool thread, while app and session state are probably meant to be touched only from the UI thread.

The simplest fix is to resume on the captured context, which means ConfigureAwait(true) on both awaits and dropping the now-wrong comment. I prefer that to marshalling the individual statements back through a dispatcher, because it keeps the method linear. The Volatile.Read on the generation can stay. Other flows may have the same pattern and still need a look. A test should check that the code after each await, including the finally, runs on the UI synchronization context.